The directory store in TkDir keeps each product's pack directory, plus the data, app-data and manuals folders, in a string array. The array is sized with a hard-coded 12, and every read, write and constructor assignment uses a bare numeric slot. A comment even warns that these numbers have to stay in step with the DirType values by hand. Adding or reordering a DirType entry can silently put a path in the wrong slot or overrun the array. I want slot sizing and indexing tied to DirType so the two cannot drift, with no change to behaviour or to the saved file format.

Right now the TkDir constructor allocates m_dirArray with a literal 12. It then fills slots 4, 5 and 6 with the data, app-data and manuals directories, and creates the manuals folder if it doesn't exist. Read opens the directories file under slot 5 and dispatches on line prefixes: QMOD, TUNER, DXL, QIPD, ATSC4K, ATSCSDI4I, IPSDI4I, ICC1TC and ATSCMINI. It drops the trimmed remainder of each line into slots 0 through 3 and 7 through 11. Write does the reverse with the same numbers. Lookups elsewhere go through DirType, so correctness depends on every one of these literals matching the enum's numeric values. The comment above the allocation admits that, using the DXL line landing in slot 2 as its example.

That coupling is the problem. It exists in two places, Read and Write, plus the size. Nothing checks it. If someone adds a pack to DirType and forgets one of the three spots, they get an index-out-of-range exception or a path read back under the wrong product. So I'll replace every literal with a cast of the matching DirType member: QMOD_PACK, TUNER_PACK, DXL_PACK, QIPD_PACK, DATA, APP_DATA, MANUALS, ATSC_4K_PACK, ATSC_SDI_4I_PACK, IP_SDI_4I_PACK, ICC1TC_PACK and ATSC_MINI_PACK. I'll size the array with (int)DirType.MAX. The comment then has nothing left to explain and goes away.

I considered switching to a Dictionary<DirType, String>, or an array indexed through a helper. A dictionary would change lookup semantics: a missing key throws, where an empty slot is simply null. It would also ripple into whatever accessors already index m_dirArray. Casting the enum keeps the storage and every existing consumer unchanged, and it is the smallest edit that removes the hand-kept mapping. The Read/Write prefix strings stay as they are, because they define the on-disk format. Existing files must keep loading, so I won't derive them from enum names.

Before I do this, I need to confirm against the enum itself that each member's value equals the literal it replaces. DXL_PACK has to be 2 and APP_DATA has to be 5, and so on. MAX has to be 12 and come after every real entry, or at least cover the highest one. If any value differs, this stops being a pure refactor and would move stored paths between slots. Existing saved files are unaffected either way, since the file is keyed by prefix text rather than by index. I should also look for other places that index m_dirArray with literals and convert them the same way. Otherwise the drift hazard just moves there.

A few edge cases carry over untouched. Read constructs the StreamReader before its File.Exists check, and lines without a known prefix are ignored. Write emits a line for each pack even when the path is null, which yields a bare "QMOD " style line. None of that changes here, and it isn't what this task is about.

For tests, I'd round-trip distinct paths for every pack DirType through Write and Read, and assert each comes back under the same enum member. That pins the prefix-to-slot mapping. A second check should load a directories file in the current format and verify each prefix lands under the expected DirType, so compatibility with saved files is fixed. A third should assert that the array length equals the count of DirType entries, so a future addition can't overrun it.